Every call to JsonManager.Create has to wrap its callbacks in new System.Action(...) and pack its request parameters into a new string[] { ... }. That makes request code noisy and error-prone. Callers should be able to pass a method group and list the key/value pairs directly as trailing arguments.

Right now GiftWindow builds both of its requests, RequestPresentList and RequestPresentHistory, with JsonManager.Create. Each call wraps the success handler (GetListSuccess, GetHistorySuccess) in an explicit new System.Action and wraps the "device_id", Global.deviceId pair in an explicit string array. The same pattern appears in ModeSelectManager, LoginBonus and StageSelectManager. In those files the calls come in several shapes: with no callback, with a success callback only, or with success and failure callbacks. The boilerplate probably exists because Create takes a plain string[] parameter. If that parameter becomes params string[], callers can list the pairs inline. Method groups already convert to System.Action implicitly, so the explicit wrappers can go.

I'm keeping the array-based signature shape and not adding something like a dictionary overload, because the existing flat key/value ordering stays intact and every caller shrinks to a mechanical edit. The point that needs care is overload resolution across the three callback shapes. A string argument can't bind to an Action, so the string-only, one-callback and two-callback forms should stay unambiguous, but the JsonManager overloads still need a check. A test should confirm that each shape sends the same parameters in the same order as before.